The classification parameter groups in the options no longer fit the shared parameter-group collection base, which now expects a list of rows common to all groups. Classification groups get their rows from each group's ground type, so they must work with no shared rows.

Today ClassificationParamGroupCollectionViewModel passes only the ClassificationParamGroups model to ParamGroupCollectionViewModel. The base now takes a second argument, a set of item view models shared by every group, and this subclass has none to give. Its rows are not common: CreateGroupVm builds each group's ClassificationParamGroupItemViewModel rows from that group's ground type. I pass Enumerable.Empty of the item type and add a comment saying why, so nobody later supplies a shared list by mistake. I could instead make the base argument optional or null-tolerant, but an explicit empty sequence states the intent where it matters and avoids null checks in the base.

I still need to check how the base uses the common list, for example whether it merges it into each group or iterates it in add and refresh paths, so that an empty sequence does nothing. I also need to check that System.Linq is imported in this file. A test should build the collection from a ClassificationParamGroups instance and confirm that each group's rows match its ground type, with no extra common rows.